On the invoice form, the label beside the "issued by" text box at the bottom of the panWystawil panel is named labuwagi, as if it were the remarks label, even though its caption reads "Wystawił". The misleading name makes the designer code and the form's field list harder to follow and invites mistakes when someone looks for the real remarks label. The control should carry a name that matches what it labels. Its appearance and behaviour must not change.

Right now the designer creates a Label called labuwagi, adds it to panWystawil next to txtwystawil, and sets its Text to "Wystawił", its Location to (-3, 8), AutoSize to true, and TabIndex to 31. The partial class declares the field under the same name. "Uwagi" means remarks, so the name looks like a leftover from copying another label. It conflicts with the control's actual purpose, which is to caption the issuer text box.

I'm renaming the control to labwystawil. That matches txtwystawil and panWystawil and follows the lab-plus-field pattern used elsewhere, such as labbrutto and labceny. The rename has to be consistent everywhere the name appears: the field declaration in the partial class, the constructor call in InitializeComponent, the Controls.Add on panWystawil, the designer comment header, every property assignment, and the Name string. I keep all property values as they are, so layout, size, tab order and caption stay the same. I'm not changing the Location even though -3 looks odd, because this is only a rename.

Other hand-written code in the project might still refer to labuwagi, and a resource file might have entries keyed by the old name. I still need to search for both, since a missed reference would fail to compile. There is no real behaviour to test. The checks are that the project builds and that the form shows "Wystawił" beside the issuer box exactly where it did before.